Signing with a key taken from a CSP container only behaves correctly for RSA. If the container holds a DSS key (PROV_DSS_DH), the signature still declares the rsa-sha1 signature method, so standard verifiers cannot check it with the matching DSA key; it should declare dsa-sha1. Separately, verifying a signature whose key info is a WS-Security token reference to a certificate embedded in the document does not work on Mono. Both cases need to work, and tests should keep them from breaking again, including a check that altered content is still rejected.

Today the signing path in the library always sets the signature method to the xmldsig rsa-sha1 URI, whatever SigningKey ends up holding. The only exception is the GOST branch, which is keyed off IsKnownGost3010. A DSA key from a PROV_DSS_DH container therefore produces a SignedInfo that names RSA. When .NET's SignedXml checks that signature against the DSA public key, it resolves the wrong algorithm and the check fails. The fix is to choose dsa-sha1 when SigningKey is a DSA and keep rsa-sha1 otherwise. I am leaving the GOST override where it is. A table keyed by algorithm name would be heavier than this two-way choice needs.

On the verification side, a certificate referenced from KeyInfo is built by creating an empty X509Certificate2 and calling Import on it. Mono treats X509Certificate2 as immutable, so that pattern fails there. Building the certificate from the byte array constructor works on both runtimes. The same Mono problem affects the wrapper's in-place re-import, and its Algorithm property fails on Mono because SignatureAlgorithm there rejects OIDs missing from Mono's own table; both are being handled alongside this. Those changes have their own tests.

In the test file, the existing CSP test signs with a freshly generated key in a random container. It can only confirm the signature against that container's key. To exercise the token-reference path, the signing key has to match a certificate I can embed. So I load user.pfx.b64 as exportable and copy its RSA private parameters into a new container with PersistKeyInCsp set. Then CreateKeyFromCSP picks up that key. The document carries the certificate's base64 RawData in an element with wsu:Id='cert'. I use the real OASIS wsu namespace there, not the 'urn:wsu' placeholder used elsewhere, because the reference lookup probably resolves Ids in that namespace. This needs a look before I rely on it.

After signing, the existing assertions stay: the SignatureValue ends with the returned value, SignedXml accepts the signature with the container key, and signature.Verify() is false because there is no KeyInfo. Then I add a ds:KeyInfo holding an o:SecurityTokenReference with an o:Reference URI of "#cert". I insert it right after SignatureValue to keep schema order. A new XMLSignature loaded from that XML must verify. VerifyAltered replacing ">title<" with ">other<" must fail, so a pass cannot come from the reference being skipped.

For DSA, a separate test signs /doc/head with a PROV_DSS_DH container key. It asserts that SignatureMethod equals the dsa-sha1 URI. It also checks the signature with a DSACryptoServiceProvider opened on provider type 13 and the same container. Checking the URI alone would miss a broken signature value, and checking only the signature would not pin which method is declared.

The two tests and the existing ones repeat the same steps: making a container name, finding the Signature element, and loading it into SignedXml. I am pulling those into small private helpers so each test reads as what it checks. One edge case is that the containers persist in the CSP store after the test run. Unique GUID-based names keep runs from colliding, but nothing deletes them, which I accept for now. Another is that the pfx key must be exportable for ExportParameters(true) to work, hence the storage flag.